ProjectileGrenade stores its PoolAnchor in a field misspelled as _pollAnchor. Similar typos appear elsewhere in the gameplay code. Readers trip over names like these and searches for "pool" miss them. The field should be spelled correctly, with no change in behaviour.

ProjectileGrenade keeps its PoolAnchor in a private field named _pollAnchor. Awake fills it with GetComponent<PoolAnchor>(). After the explosion the grenade calls Release() on it. The release runs after the explosion so the transform handed to the exploder is still in place. The name is a typo for "pool". It reads as if it has to do with polling, and searching for "pool" won't find it. I rename it to _poolAnchor in all three places: the declaration, the assignment in Awake, and the Release call. The order of the calls stays as it is.

The field is private, so the rename should stay inside this class. I still need to check whether anything refers to it by name, such as reflection or a serialized field. I'm doing the same kind of cleanup for other misspelled locals: hitColldiers in GasCloud, frequncy in ProjectileBomb and radnomizer in WaveGenerator. A test only needs to show that everything compiles and that a grenade still returns to its pool after it explodes.